Every type that initializes static fields gets a $cctor method, a $cctorCalled flag, and guarded calls in its constructors, static methods and cross-type accessors. This includes types that have no static constructor in their source and only field initializers (beforefieldinit types). Such types, for example a registry with `static List<string> Names = new List<string>()` and `static int Size = 5`, should keep those initializers on their field declarations as plain ActionScript static initializers, with no $cctor machinery. That keeps the output smaller and lets reference-type initializers be deferred as usual. Types with an explicit static constructor must keep their current timing, with field initializers running in $cctor, in order.

Right now VisitTypeDeclaration finds the static constructor, detaches its body, and always rebuilds it as a $cctor method behind the $cctorCalled guard. The compiler puts field initializers into the static constructor too, so a type with only `static int Size = 5` looks the same as one with a real `static Circle() { ... }`. The difference is the beforefieldinit flag on the type definition. It is set only when there is no explicit static constructor. In that case the CLI promises nothing about timing beyond "before the first field access", so moving the assignments back onto the declarations is fine.

When the type is beforefieldinit, I will walk the body statements in order. Each one must match a plain assignment whose target has a FieldReference annotation that resolves to a static field declared on this type. Then I move the value onto that field's single variable initializer and remove the statement. I stop at the first statement that does not match, so order is kept and anything else stays in $cctor. If the body ends up empty, I remove the constructor and return null so no $cctor is made. I am unsure whether anything else still adds $cctor calls for this type. The test checks that User.Count has none, which hints the call sites depend on a static constructor being present after this transform runs. That needs a look. For types that are not beforefieldinit I will not touch the body, so Circle's Names initializer keeps running inside $cctor ahead of Zero.

The test should check that Registry has no $cctor at all, and that User.Count calls none. Registry should keep `Size: int = 5` inline and have Names deferred through a getter. Circle should assign Names then Zero after `$cctorCalled = true`, with no Names getter.